The photo-attachment code in the payment-registration page stores uploaded photos in a field named `_phoneDictionary`, even though it holds photo names mapped to uploaded URLs and has nothing to do with phones. This misleads anyone reading the page, especially next to real phone fields elsewhere. Similar pages, such as customer filing and device activation, have the same misspelling. The fix should be a pure rename so the name reads as a photo collection. Behaviour, messages and submitted data must stay exactly as they are.

In RegistraPay, a private Dictionary<string, string> named `_phoneDictionary` maps photo keys to upload results. GetImageStreamAsync and PickPhotoAsync fill it, and a later upload under the same key replaces the earlier entry. RemoveItem removes entries from it. PickPhotoAsync refuses a second camera photo while it is non-empty. When the payment is submitted, only the first entry's value goes into `_payPlansModel.AppendixUrl`. The doc comment already calls the keys photo names. So the name is simply a typo, "phone" for "photo", and not a second concept I might be missing.

I'm renaming it to `_photoDictionary` in place and not reshaping the storage. The code does suggest reshaping: only the first value is ever sent, and the camera path holds one photo. A single-string field would fit that better. But the gallery path can add several entries, and RemoveItem works by key, so changing the type would change behaviour. This task is naming only. The field is private, but the page's markup probably binds to it for the thumbnail list and the remove button, so I need to check the razor file and update every reference there too. Otherwise the build breaks.

The same misspelling appears in the customer filing Create page and as `_PhoneDictionary` in device activation, where local variables are also spelled `photes`. I'm fixing those at the same time so the pages stay consistent. Their markup needs the same check. No runtime behaviour changes, so no new test is strictly needed. A clean compile of the component library, with the razor files included, is the real check. Any existing UI test should still see one photo accepted and a second camera photo rejected with the same snackbar text.